Building deltas between a start reading and an end reading fails when the end period has no readings: the converter indexes past the end of the end archive. The wanted result is that those tables come back with no row instead. Partial or empty periods should still produce a usable report.

Today `Converter` walks the end archive with the same `i` and `j` indexes it uses on the start archive. For each table it reads `RowData[0]` from both archives and adds exactly one row. When the end period is empty, the end archive probably holds fewer sections or tables than the start archive, so `INData_End.RowTables[i].tables[j]` goes out of range. The whole conversion then fails, not just that one table. I want the delta table for that section still built from the start side, with no row added when the end archive has no matching section or table. So I guard the pairing with a check that `i` and `j` fall within the end archive's counts.

I considered reordering or matching tables by name. That is a bigger change, and the code already assumes both archives share the same order. I'll also update the summary comment and the comment about walking both archives, since "exactly one row" and "out of range" no longer hold.

The test loads an end period for 5 March 2021, where there are no readings. It asserts that the converter yields a single section whose first table has empty `RowData`, alongside the existing paired-row check.